The natural gas AGA Gross1 save, like the other setup pages, reports success whenever any response comes back, even if that response is an error reply or the request failed in the DTM. Users get told a save worked when it did not. A save should only count as successful when its own reply arrives.

Right now the callback passed to UiDataAccessProxyAgent.ProcessMessage sets HasError only when responses is null or has fewer than one element. A non-empty list is success whatever it holds. When the DTM rejects FillXAgaArrayGross1, the reply is probably an error message or an empty slot instead of a real reply. Either way the list still isn't empty, so the failure is hidden. I'll also require responses[0] to be a FillXAgaArrayGross1ResponseMessage. That is a narrow type check. I'd rather not try to parse each error shape, because whatever isn't the expected reply is a failure. A null entry in slot 0 fails the `is` check on its own, so no extra null guard is needed.

The same pattern repeats across the Gross2, Iso, AGA info, fluid, setup mode, mode selection, primary element and flow coefficient pages, so each gets the matching response type. Tests should feed the callback a null list, an empty list, a list whose slot 0 is null, an error reply, and the proper reply, and check HasError for each.